The Word deserialization code and its neighbours reach document and drawing state through members with names like c_K5W, c_N5W, c_ZMX, c_ELX, c_X7A, c_WC7, c_VC7 and c_QD7. These names say nothing about what the members hold. That makes the reader, the story readers and writers, and the shape code hard to follow and easy to get wrong. These members should carry names that state their purpose. Behaviour must stay exactly the same.

When the reader copies state onto the Document, it sets c_K5W from the macro stream buffer (c_M5W) and c_N5W from the object pool stream buffer (c_O5W). The two story reader GetState methods count text boxes from c_VGX.TextBoxes.c_ZMX for the main text box story and from c_ELX for the header text box story. Elsewhere the same collection exposes c_WC7, which story writers use to add a text box record, and c_VC7, which registers a shape anchor at a position. The ExistingTextBoxes list's c_QD7 looks an anchor up again. The drawing group's c_X7A is the blip store container. FileShapeAddress.c_RZW is a shape id. I am renaming these members to Macros, ObjectPool, MainTextBoxes, HeaderTextBoxes, AddTextBox, AddShapeAnchor, GetShapeAnchor, BlipStore and ShapeId. I am not adding wrapper properties over the old names, because two names for one thing would keep the confusion alive.

This is a rename only. Each call site keeps its arguments, null checks and count logic. Because of that, every reference in the project has to move together, including files I am not editing for other reasons. The compiler will flag any I miss. I also need to check whether anything reaches these members by reflection or by string name. I don't need a new test for this. The existing read and write round-trip tests should still pass: macros and object pool buffers copied, correct text box counts for main and header stories, and blip store indexing unchanged.